The field metadata for this message describes clientId, farmId and opcode as UInt32, but the properties behind them are ulong. Anything that relies on the field definitions, such as reflection-driven serialization, schema export or validation, therefore sees a 32-bit type for values that can hold 64 bits. Large values may then be truncated, rejected or mismatched on the other side. The metadata returned per field and in the full field list should report the true 64-bit unsigned type for all three fields, so it matches the actual properties and round-trips work for the full range.

Right now getFieldDef switches on fieldId % 10. For ids 10136561, 12772174 and 2438726 it builds an Fdef for farmId, opcode and clientId, and all three use XmlManagedMsg.PrimitiveType.UInt32. getAllFields builds the same three definitions with UInt32 as well. The doc comment even admits that the fields are declared UInt32 while the properties are ulong. So the metadata is simply wrong about the width. Any consumer that picks an encoder, parser or range check from PrimitiveType probably treats these as 32-bit. A ulong above the 32-bit range would then be cut off or fail.

The fix is to declare UInt64 in every place these three Fdefs are built and to update the comment so it says the types match. I keep the field ids, names and the two trailing false flags exactly as they are. Only the primitive type changes, and both methods must stay in agreement, so I edit getFieldDef and getAllFields together. I considered narrowing the properties to uint instead. That would break callers that already store 64-bit values, and the properties are the real contract, so the metadata should follow them rather than the reverse.

Two things still need a look. I need to check how the serializer uses PrimitiveType.UInt64 on the wire, in case peers expect a 32-bit encoding for these fields. That would make this a format change that needs coordinating. getFieldAttribute might also carry type-related attributes, and I haven't checked those yet. A test should assert two things. First, getFieldDef for each of the three ids and every entry of getAllFields report UInt64. Second, a value above uint.MaxValue round-trips through serialization unchanged for clientId, farmId and opcode.